In generateElementObjects, the local flags that carry the three border settings have names that don't match what they control. They are isDisplayRoundThree, isDisplayRedLastNew and isDisplayPurpleUnconditionalNew, which describe old visual details rather than the settings behind "border.noreactionnew", "border.lastelementnew" and "border.duplicatenew". The start-drag delegate parameter is named elementController1. Rename these so readers can tell what each one means, with no change in behaviour.

generateElementObjects reads three toggles through GameData.Instance.BordersIsEnabled using the keys "border.noreactionnew", "border.lastelementnew" and "border.duplicatenew". It passes them to SetElement for each opened element. The variable names describe a round shape, a red colour and a purple colour, not the settings themselves. Anyone who matches a setting key to its argument has to work out the mapping by hand. I'll name each flag after its key: borderNoReaction, borderLastElement and borderNoDuplicates. I keep the order the three are passed to SetElement unchanged, so each value still lands in the same parameter position. I could also rename SetElement's own parameters, but that touches another file, and this cleanup stays local.

The OnStartDragging delegate takes a parameter called elementController1. That name exists only to avoid clashing with the loop's elementController, and it says nothing about its role. The OnEndDragging handler already calls its first argument dragged, so I use the same name here. The name doesn't clash because the two anonymous delegates are separate scopes. The else branch that calls SetElement(null, false, false, false) stays as it is. No test is needed beyond a compile and a quick play check that the borders and drag start events still behave as before, since only local names change.